When a composite curve is split at a list of parameters, the global-to-local parameter conversion for each piece's start and end goes through an explicit cast that looks unnecessary. It adds noise and may trip analyzers. Splitting must keep working exactly as now.

The splitting loop walks consecutive pairs in `pars`. For each pair it converts the global parameter to a local one with `c3d.GlobalToLocalParameter` and casts the result to `CompositeParameter`. The comment that follows then decides between a single subcurve and a tail, whole middle segments and a head. The method probably already returns a `CompositeParameter`, so the cast does nothing and only clutters the code. It may also draw a redundant-cast warning. If the return type on some target platform were different, the hard cast could instead hide a mismatch that the compiler ought to report.

I'll drop the cast and let `var` take the method's own return type. Before relying on that, I still need to confirm that the return type actually exposes whatever members the later code reads from `startParam` and `endParam`, such as a segment index and a local parameter. If it didn't, the build would fail at those uses. Behaviour should not change. An existing or new test that splits a multi-segment composite curve, with cut points inside one segment and across several segments, should produce the same pieces as before.